Saving stem default settings fails when a species group has a space in its name, for example "Tall 1". The save throws instead of writing the group's StemDefaultValues. Names with spaces should save like any other name, keeping their optimization and DBH class values.

The save loop takes the local name of the first row element that WriteXml produced, then looks up the StemDefaultValues whose StemDefaultsID equals that name, and First() throws when nothing matches. WriteXml names each row after its table, and a table called "Tall 1" cannot be an XML name as it stands, so the space is written in encoded form. The encoded element name no longer equals the plain StemDefaultsID, the lookup finds nothing, and the save crashes. The fix is to decode the element name with XmlConvert.DecodeName before comparing. That fits better than encoding the ID, because StemDefaultsID should keep holding the readable name. sN is probably still used, undecoded, to collect and remove the row elements, and that is right because those elements carry the encoded name.

I also reword the comment to say that WriteXml encodes characters a name cannot hold. The GUI test should rename the group to "Tall 1", drag it into first place, save, and check that the first StemDefaultValues has StemDefaultsID "Tall 1", optimization "Volume", and the expected DBH class values.